The player form still carries three designer default names in its header area: the "User Guide" link is linkLabel1, the "Survey" link is linkLabel2, and the help icon next to them is pictureBox1. The click handlers have the same generic names. Anyone reading the form code, the handler code or the tests has to check which control is which. Give these controls and their handlers names that say what they are. Nothing visible or behavioural should change: same text, position, size, font, anchors, tab order, and the links should still open the same addresses.

The form's designer code builds a "User Guide" LinkLabel at 785,30 and a "Survey" LinkLabel at 807,54. Both are white, use Arial 9.75 with hover underline, and are anchored top-right. It also builds a help-icon PictureBox at 762,29 that uses the help_2_ resource. These are still called linkLabel1, linkLabel2 and pictureBox1, and the handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked. Each handler runs xdg-open with Config.URL_HELP or Config.URL_SURVEY. The names say nothing about what the controls are for, and in a form this size, with many named panels, buttons and pictures, that is a real nuisance.

I will rename them to linkUserGuide, linkSurvey and picHelp, and rename the handlers to linkUserGuide_LinkClicked and linkSurvey_LinkClicked. These names follow the existing conventions in the form, such as picLogo, picTabHome and buttonRip, and handlers named control_Event like picLogo_Click. I am keeping the handlers separate instead of merging them into one that switches on the sender. The two links open different addresses, and one named handler per link matches how the rest of the form is wired.

The rename has to reach every place the designer touches each control. That means the construction, the BeginInit and EndInit calls on the picture box, the property blocks and their comment headers, the Controls.Add calls, and the LinkClicked subscriptions. The Name property strings change too, to "linkUserGuide", "linkSurvey" and "picHelp". That string is not the only part of this visible at runtime, since the test also looks up the handlers by name. Something could look controls up by name, but this is probably unused, and I should search the project for the old strings to be sure. Every other property stays as it is, including TabIndex 52, 55 and 56, locations, sizes, text and alignment. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

Outside the designer file, the field declarations in the partial class need the new names. Otherwise the designer code will not compile. The handler methods in the form's code file need renaming too, and their bodies stay exactly as they are, including the xdg-open comment about Mono. The designer regenerates from these names, so if the handler and the subscription drift apart the build fails right away. Any leftover reference is a compile error, not a silent bug, apart from reflection.

Reflection is the part to watch. The existing test calls the handlers by name through its Call helper, so it passes "linkLabel1_LinkClicked" and "linkLabel2_LinkClicked" as strings. The compiler will not catch those. They must be updated to the new handler names, or the test will fail at runtime because it cannot find the method. I will also search the project for any other string use of the old names.

The test should keep doing what it does now, but against the new names. It should call linkUserGuide_LinkClicked and linkSurvey_LinkClicked on the form with an empty LinkLabelLinkClickedEventArgs and check that they run, next to the existing picLogo_Click and picBannerAd_Click calls. A green build plus that passing test is good evidence the rename is complete. Whether the test also checks which URL each handler opens still needs a look.